Each time the mission menu list is rebuilt, its group ends up tilted further, and each new mission preview tilts the order rows' folder again, so the layout drifts the more it is used. Also, in the preview only the most recently cleared mission shows the cleared Doma image; earlier cleared missions show the empty one. Both should look the same every time.

The rebuild path destroys the old GenOrderLists entries and calls MenuListBuild again. Going by the drift, MenuListBuild probably applies a 357.59-degree z turn to MenuListGroup, so every rebuild adds another turn. In the preview, OrderList_Folder gets a Rotate(0, 0, 0) that does nothing, and a later tilt of 357.59 degrees accumulates with each preview. I could set an absolute rotation instead, but I don't want to assume what base rotation the scene gives these objects. So I undo the turn just before it is re-applied: MenuListGroup before the rebuild, and the folder before its rows are created. That leaves the folder unchanged overall and tilts only the new rows. The undo on the group belongs only in the rebuild path, because the first build has nothing to undo.

The Doma check compares sel_num to curtClearedMissionNum with ==, which disagrees with the indicators. It should be <=. Tests should check that MenuListGroup's z angle stays the same across a tab rebuild, and that the folder's z angle stays the same across a second preview, within a small tolerance.